Saving client versions can wipe the published version table. UpdateVersion deletes every PublishedClientVersion row and then inserts the Type 1, 2 and 3 rows. If one of those inserts fails, the table is left empty or only partly filled, and clients lose their shell, auto-update and resource entries. A failed save should keep the previous rows exactly as they were.

Right now UpdateVersion runs four separate ExecuteNonQuery calls: one DELETE, then three INSERTs that reuse one SqlCommandArgs object. Nothing ties them together, so each statement commits by itself. If the second insert throws, the old rows are already gone and only Type 1 is in the table. I'll wrap the delete and all three inserts in a System.Transactions.TransactionScope and call Complete only at the end. Any exception then rolls everything back. ExecuteNonQuery probably opens its own connection per call, and an ambient scope means I don't have to change its signature or pass a connection or transaction through it. I still need to check that each connection enlists on both providers. On SQL Server several connections in one scope may escalate to a distributed transaction. That needs a look too, but it is acceptable for a rarely used settings tool.

In the MySQL test I'll seed an old Type 1 row with version 0.9 and a known URL. Then I'll add a BEFORE INSERT trigger that signals on Type 2, call UpdateVersion, and assert that it throws a DbException. The trigger is dropped in a finally block. The test then reads the table back with GetVersionModel and checks that ShellVersion and ShellUrl still hold the old values. That proves the delete and the first insert rolled back together.